The Fang door-opening cutscene state machine no longer builds against the current Murder/Bang wait API. It still waits on a named animation event of the door, waits for "the current frame", and looks up cutscene anchors through the old lookup. Other state machines in the game are being moved to the same API. I want this cutscene to compile again and play as before: the door opens, Banger appears behind it, the door closes, Olio walks in and gets flustered, and the cops leave. A missing anchor should be reported clearly instead of passing silently.

Today the cutscene pauses on the door with Wait.ForAnimationEvent(fangDoor, "open") and later "close". It yields Wait.ForCurrentFrame() after placing Olio, and reads every position through FetchAnchor: banger_start, banger_move, olio_start, olio_flustered, copcar_move, cop1_exit and cop2_exit. Those wait helpers and that anchor call are the things the current API no longer matches. Other state machines are already being moved to the same set of primitives. BathtubIntroStateMachine swaps Wait.ForEndOfFrame for Wait.NextFrame and wraps a nested routine in Wait.ForRoutine. The new door, couch and AI states are written only with Wait.NextFrame, Wait.ForMessage and Wait.ForRoutine. So this file should use those too.

For the door I plan to use Wait.ForMessage<AnimationEventMessage>(fangDoor). I'll import Murder.Core.Graphics for that, since it is probably where the message type lives; that still needs a check. The one change in behaviour I can see is that the wait no longer filters by event name. It resumes on the first animation event message the door entity gets, whatever its name. That is only right if the door's "open" and "close" animations each send just one event, and nothing else sends one to the door during those waits. The cutscene does send "rotated" to cop1 and cop2 through SendAnimationEventMessage, but those go to the cops, not the door, so they shouldn't trip it. I'll check the door sprite's events before relying on this. If it turns out to be wrong, the fix is a small loop that checks the event name, not a return to a helper that no longer exists.

For the Olio spawn, the comment says one frame lets the new NPC take its position before a move target is set. Wait.NextFrame says exactly that, and it matches what the bathtub intro now uses. I prefer it to the removed "current frame" helper. I also won't add a second frame here, because the bathtub intro's back-to-back NextFrame yields are about input, not spawning.

For anchors I'll move every lookup to FetchRequiredAnchor. That name says the anchor must exist, and it probably fails loudly instead of handing back a default position. That is what I want here. Every anchor is needed: a missing one would leave Banger, Olio or a cop standing at a silent default position, which is a bug that is hard to trace. The weights (0.63f, 0.37f), the cop offsets, the timings and the dialog call stay as they are.

Tests, or a manual run, should pin down a few things. The cutscene has to move on after the door's open animation fires its event, and again after the close animation does. It must not hang on either. Banger should show up between the two anchors, closer to banger_start. Olio should walk to olio_flustered from olio_start, not from the spawn point. And a scene missing one of the named anchors should report the error rather than play with broken positions.